The test helper that types a value into a pricing grid cell does not edit the cell the way a user does. It sets the focused row and column on the sheet's view in code and writes straight into the active editor, or into the underlying DataGridView's current cell. A cell that really cannot be typed into by clicking it can still pass these tests. I want the helper to reach the cell through an actual click, type into whatever editor that click opens, and commit with the sheet's normal close. It should fail clearly, naming the row, when no editor appears.

Today Edit casts ui.GridCongrol.MainView to a GridView and finds the row handle by matching GetDataRow against the DataRow for the name. It sets FocusedRowHandle and FocusedColumn and calls ShowEditor. If an ActiveEditor exists, it sets EditValue and IsModified and then calls CloseEditor. If not, it falls back to writing grid.CurrentCell.Value on the inner DataGridView and calling EndEdit. Both paths bypass the user's route into the cell, which is a mouse click that focuses it and opens an editor. A broken click-to-edit path, or a cell that never shows an editor, still gets a value stored, so the test says nothing about real editing.

I want the helper to drive the real input path. I will find the DataGridView inside GridCongrol and locate the row whose first cell's FormattedValue equals the name. I will locate the column through each DataGridViewColumn's Tag, read as a GridColumn, matching on FieldName. That cast assumes every column carries a GridColumn tag, so it probably needs checking. From GetCellDisplayRectangle I take the cell's centre and call the protected OnMouseDown, OnMouseClick and OnMouseUp through reflection. Synthesising Windows messages is heavier and more fragile than that, and calling ShowEditor again would defeat the purpose. After a DoEvents I take either grid.EditingControl or MainView.ActiveEditor, since the sheet may place its own editor over the cell. If neither exists or the editor is not Visible, I assert with a message naming the row. Otherwise I set Text on the editor if it is a TextBox, or on a TextBox found inside it, and commit through MainView.CloseEditor, which stands in for Enter.

Edge cases: GetCellDisplayRectangle returns an empty rectangle if the cell is scrolled out of view, so the click would miss. The row must exist, or First throws. The editor may be a composite with no inner TextBox, in which case Find probably fails. The GridView and direct DataRow handle lookup are no longer needed, so that using goes away, while System.Drawing and System.Reflection come in. ActiveEditor must be a Control for the null-coalescing to compile, which is worth confirming.

Tests built on Edit should pin down that an editable cell, once clicked and typed into, ends up with the value stored in the row after validation. A cell with no editor should now fail with "takes no typing" instead of silently passing.